Battle rules have no single way to tell whether a caster has every advantage over a target at once: cooperation, job, terrain and direction. They also have no stated minimum starting HP and MP per character. Both are needed so that "all strategies" effects and stat-tampering checks behave consistently.

GameRule already compares advantages one at a time. CompareJobAdvantage, CompareMovingTypeAdvantage and CompareAttackDirectionAdvantage each return a BattleAdvantageType, and the camp answers CanGetCoopPlayAdvantage. Callers that want "all four" would each have to chain these themselves, and they could drift apart. I am adding a static IsEnableAllStrategies that ANDs the four checks. Each comparison must equal BattleAdvantageType.Advantage, so a neutral result counts as a failure. The cheap coop check goes first so the evaluation short-circuits. A test should show that each single missing advantage turns the result false.

For stat validation I am adding GetAllowedMinHp and GetAllowedMinMp, which return owner.data.baseHp and baseMp. Gear and bonuses only add to those values, so any battle start below the base is a changed stat. These sit apart from the skill-level helpers, which are in the other part of the GameRule partial class. Callers of these helpers still need a look, and a test should pin the exact boundary: a start equal to the base is allowed.